The alerts screen is unreliable. Updating the Alerts collection from background work can crash or misbehave, because there is no cross-thread synchronization. Also, if the request in GetAlert throws, the exception goes unhandled and is never reported. Alerts should load and refresh reliably, and these failures should be logged instead of taking the app down.

After the alerts load, the view model keeps changing the Alerts ObservableCollection, probably from threads other than the UI thread, since the API calls are awaited. Xamarin.Forms bindings do not tolerate that, and the usual result is a crash or a binding error. So once Alerts has been populated successfully, I register it with BindingBase.EnableCollectionSynchronization, passing the existing ObservableCollectionCallback. I do not marshal every mutation onto the main thread by hand, because the codebase already has that callback. I put the call after the early-return failure path so it only runs once the collection is in use.

GetAlert has try/catch blocks only inside the response handling. If ApiManager.GetAlert itself throws, for example on a network failure, nothing catches it in this method. I wrap the whole using block in a try/catch that reports through Crashes.TrackError, matching how the inner failures are reported. A test should check that a throwing GetAlert call is tracked and not propagated, and that Alerts can be updated from a background thread without exceptions.